The nested case interfaces of union-typed fields in the recording entity model, such as the output-screen source case and the disk, RTMP and Almeria destination cases for both cloud and local streams, only declare that they are entities. A case can't be handled as its parent union (source or destination), nor as an observable property of its payload, even though it already exposes Value and WhenValueChanges. The merged capture destination and stream layer needs to hold a case as both the union and an observable value. Today that takes casts or hand-written wrappers.

Right now each case interface, for example IOutputScreen, IDisk, IRtmp and IAlmeria, inherits only IEntity. It carries a WhenValueChanges observable and a Value of the payload type: IOutputScreenSource, ILocalDiskDestination, IDiskDestination, IRtmpDestination or IAlmeria. So its shape already matches an observable property of that payload. But the type system doesn't know this, and it also doesn't know that a case is a member of its enclosing union, ISource or IDestination.

The merged capture destination work is where this hurts. Its own destination union has Rtmp and Almeria cases that keep a reference to the remote case and expose it through a Remote of the cloud IDestination union type. That wants to pass the remote case straight through as the union and treat its value as an IObservableProperty. One option is an adapter per case inside the merged layer. That would duplicate, for every case, what the generated interfaces could declare once. So I'd rather have each case interface inherit its union base and Pro.Entity.Properties.IObservableProperty of its payload. The same pattern probably applies to other union cases, such as the slide data-link output screen and the audio-input device cases. So this belongs in whatever generates these interfaces, not in hand edits.

A few things need checking. The bare name IDestination, or ISource, written in a case's base list has to bind to the enclosing union interface. There are several IDestination types nested at different levels, cloud and local. I need to confirm that each IDisk resolves to its own union and not to a sibling. Next, if IObservableProperty declares members beyond Value and WhenValueChanges, such as a setter, the existing implementing classes must already supply them or will need to. Finally, the redeclared Value and WhenValueChanges may now hide the inherited members. That should be harmless, but it may produce warnings worth reviewing.

A test should show four things. A disk, RTMP and Almeria case instance each converts implicitly to its destination union and to the matching IObservableProperty. The output-screen case converts to ISource. Value and WhenValueChanges read through the property interface give the same results as reading them directly. The merged destination's Remote returns the wrapped case unchanged.